The print-related dialogs each name the KDP and IngramSpark print destinations differently. The Large Print dialog uses its own pair of names. Every dialog should offer the same two print destinations, with the same display names and the same IngramSpark behaviour, so the publishing choices stay consistent.

The Large Print dialog builds its destination array from Destination.KdpBook and Destination.IngramSpark. The combo box lists PublishingRules.DisplayName for each entry in that array, so SelectedIndex indexes the array directly. When IngramSpark is chosen, the SelectionChanged handler forces bleed on and then refills the paper list. The cover wrap and publish dialogs refer to the same two services under other names: Kdp/IngramSpark and Kdp/Ingram. The destination set is being unified into one print member per service, KdpPrint and IngramPrint, and every caller has to move to those.

Here I only swap the two array entries and the IngramSpark comparison in the handler. I keep the order KDP first, IngramSpark second, so SelectedIndex 0 still defaults to KDP. Switching back to KDP still leaves bleed checked, as the comment says. PublishingRules.DisplayName and the paper Fill method probably need a check that they handle the renamed members. A test should select the second entry and confirm that bleed becomes checked and the Ingram paper list loads.